Backups to Google Drive fail to land where they should. When no backup location exists yet, the app creates a Google Sheets spreadsheet named after the port number with "_Backup", not a folder, so files placed under it end up in the wrong container. Separately, the local file handle stays open if an upload throws. Backups need to go into a real Drive folder, and the source file needs releasing on every path.

The code builds a metadata object named portNumber + "_Backup" and sends it through _service.Files.Create. Its MimeType is "application/vnd.google-apps.spreadsheet", so Drive makes an empty spreadsheet. Each uploaded file then sets Parents to this.archiveName, which probably holds that id. A spreadsheet is not a container, so the backups do not get a proper parent. The fix is to use Drive's folder MIME type, "application/vnd.google-apps.folder". The name, the Fields = "*" request and the parent assignment stay as they are. Locations made before this fix are still spreadsheets. The comment says a stale id makes the create call fail and the catch shows the message. Whether an old spreadsheet id counts as stale, or needs clearing by hand, still needs a look.

The upload opens a FileStream on _uploadFile and calls Close only after UploadAsync finishes. If Create, the handler wiring or the upload throws, control jumps to the catch and the stream stays open. The file stays locked until finalization. A using block is better than moving Close into a finally, because it disposes on every path and scopes the stream to the request. The 256 KiB chunk size and the progress and response handlers stay the same. Tests should check that the created item has the folder MIME type and that a failing upload leaves the source file free to open again.